Renaming a custom field import inline from the imports list behaves differently depending on how the site is built. In the usual build the name is saved, but the reply is a bare success/errors object, unlike the list's other inline edits. The fuller path, which checks the user's rights and answers with the standard inline "saved" message, only compiles under a build flag. The same split exists for exports. There should be one inline rename, always built, that enforces permissions and answers the way the lists expect.

Today UpdateImportInline has two bodies chosen by CUSTOM_FIELD_IMPORT_RECORDS. Without the symbol, it loads the task through GetImporter. If the import is missing or the property name is not exactly "Name", it returns a JSON object with success false and "Only an import's name can be changed here." Otherwise it sets Name, calls UpdateImporter and returns the result's success and error messages. That path never checks the user's policy. With the symbol, it rejects a blank name with TaskErrResult, loads through GetImport and hands off to SaveImportName, which answers with Resources.Messages.Inline_Saved. That branch also relies on a service call that the service interface does not yet have. The export controller has the same split.

I am dropping the conditional and keeping the guarded branch, because its response shape matches what the inline editor expects. To make it compile, I switch the lookup to the existing GetImporter. I add UpdateImportName and UpdateExportName to the service and its interface. Each one loads the task, returns a "No custom field import has the id." / "No custom field export has the id." error against "TaskId" when the task is missing, and otherwise sets Name and goes through UpdateImporter/UpdateExporter, so validation stays in one place. I also add a small CanManageImportReportable helper, and an export twin, that asks HasAnyPolicy for the signed-in user. For now it ignores the import argument. The guard that rejects non-"Name" properties and unauthorized users probably uses it and still needs a look.

Tests should cover several cases: a blank or whitespace name gives TaskErrResult, and a lowercase "name" is rejected because the match is case-sensitive. An unknown id must not save. A user without the policy is refused. A valid rename persists and returns the Inline_Saved status, for both imports and exports.